A capture engine currently stays flagged as running after Start returns, whether the stream ended or the connection failed, so bound controls never show it stopping. After a Stop, a second Start delivers nothing. When connecting fails, callers get no reason. Start should leave the engine not running, work again after Stop, and expose why it ended early.

Start sets IsRunning to true before connecting and then blocks in the read loop until n is zero or shutdown becomes true. Nothing sets IsRunning back to false afterwards, so bound controls keep showing a live capture. Stop probably sets shutdown, and Start never clears it, so a later Start leaves the loop after its first read and drops every capture. Failures only go to Console.WriteLine in the WebException and general Exception handlers, so a UI has nothing to show. Also, _OnDataCapture is called directly, so a Start with no subscriber probably throws a NullReferenceException.

At the top of Start I reset shutdown and a new public ErrorMessage, which has a private setter and is empty by default. Each catch stores the exception message. After the try/catch I set IsRunning to false, because both paths end there. The callback becomes a null-conditional invoke. Tests should check that a normal run raises IsRunning as true then false, delivers every byte, and leaves ErrorMessage empty. A Stop followed by Start should capture again. A closed port should give not running plus a non-empty message.